In the career race preview, the locals that hold the named rival's card and the list of regular rivals' cards are called rival4 and regulars4. The "4" suffix means nothing to a reader and makes the preview-building code harder to follow. Give them names that say what they hold. This is part of a wider naming cleanup, so behaviour must stay exactly the same. The preview's Rival and Regulars should get the same values as today, and the field and the ordering of the regulars should not change.

The method that builds the race preview in CareerRun makes two local values before it creates the preview object. The first is a nullable RivalCard. It stays null unless w > 0, and in that case it is filled from entries[w], the last named entry named[^1], and the head-to-head count and fastest time. The second is a List<RegularCard>. A loop from firstNamed through rivals fills it with one card per named regular, including growth leanings and whether the species grew within the last year. At the end the object initializer assigns both locals to Rival and Regulars. Right now these locals are rival4 and regulars4. Nothing near them explains the trailing digit, so a reader may think it refers to a fourth slot or a version.

The fix is a pure rename. I will call them rivalCard and regularCards, which matches the types they hold and the preview properties they go into. I thought about putting the construction inline in the initializer, or moving it into helper methods. But the rival block has a side computation, the deconstructed HeadToHead call. The regulars loop also skips entries through code I am not touching. Restructuring would add risk to something meant only to clarify. Renaming the locals is enough.

Each name is used in a few places. The declaration, the assignment inside the w > 0 branch, the Add call inside the loop, and the two uses in the initializer all have to change together. Both are method locals, so nothing outside the method depends on them. I should check that the new names do not clash with anything else in scope in this partial class, such as a field or a local with a similar name. The loop already uses names like n, e, pick, count and fastest, and neither new name collides with them.

The same cleanup touches other files too. There, an unused deconstruction variable becomes a discard and an unused pattern variable is dropped, an unused Vector3 local goes away, a post count gets a clearer name, and a helper is renamed to IsSBend to match its doc comment. None of that affects this method.

A test only needs to show that nothing changed. For a field where w > 0, the preview's Rival should have the same name, species, level and head-to-head numbers as before. Where w is 0, Rival should be null. Regulars should have the same count, order and slots. An existing snapshot of the preview, if one exists, should still pass unchanged.